Importing a published C# definition as a script component only works when a serialized script-component template sits beside the plug-in assembly. The test for this path has to write that file itself, which shows the dependency: where the host does not provide it, the import cannot build the component. Importing a script should work without any such file, and should still carry the published code and its revision.

Today, ImportAsScriptPutsThePublishedCodeInAScriptComponentWithItsRevision starts by building a CSharpComponent with one ScriptVariableParam input nicknamed "Double" and one output nicknamed "SystemObject". It serialises that through GH_Archive and writes it as RhinoCodePluginGH.Components.Template.xml into the directory of the Loader assembly. The comment says the plug-in reads this template beside itself, with params named by their types. So the import code probably loads that XML to get a script component with its inputs and outputs. That ties the feature to a file the plug-in cannot count on, and the test passes only because it plants a fake one.

I want the import code to build the script component directly from the published code, probably using the RunScript signature (double x, ref object a) to set up the inputs and outputs, instead of reading a file from disk. Once that is done, the test needs no setup. GH_IO.Serialization and RhinoCodePluginGH.Parameters are then unused here and can go. The test should still check that the Doubler code and its revision end up in the new component, now with no template file present. The old template file may still sit in the output folder from earlier runs, so it would be worth confirming the import never looks for it.